In ARCompileUI, the methods that create link, video, text, content-text and music buttons all name their freshly built attribute object `albumListAttribute`. That name has nothing to do with albums or lists, so it misleads anyone reading or debugging these methods. It also makes the copies look like they came from an album feature. The goal is for the local variable to describe what it holds: the attribute record for the button being created. Nothing should change at runtime: the same fields get set, the same values are stored, and the same dictionaries get filled.

Each button-creation method in ARCompileUI follows the same pattern. It instantiates a prefab from ARUI.Instance (linkButton, videoButton, textButton or musicButton) and names it with a running count. The content-text method works on its object in a slightly different way. Each method then builds a typed attribute object (LinkAttribute, VideoAttribute, TextAttribute, ContentTextAttribute or MusicAttribute) and sets ThisObj and Type. It assigns a new Guid as Uuid when `_uuid` is null, otherwise the given `_uuid`. It then sets BackName, writes "uuid" and "name" through StartScript.insert_value, and either overwrites or adds the entry in the matching dictionary. On the add path it also appends to attributeObjList. In every method that attribute local is called `albumListAttribute`.

The problem is only the name. Nothing here is an album or a list. The variable holds one attribute record for one button. The name was probably copied from elsewhere and carried through each new button type. A reader scanning the content-text method alongside dictionaries like textContentDic might reasonably wonder whether an album list is involved. Several sibling files are getting the same kind of clean-up: vague names such as `soundName`, `ca`, `oo` and `cont` are becoming `videoPath`, `cameraObj`, `manyouObj` and `sceneType`, and some throwaway temporaries are being inlined. So this fits a broader naming pass.

I'll use plain `attribute` in all five methods. I considered type-specific names like `linkAttribute` or `videoAttribute`. But each method has exactly one attribute local, and its declared type already says which kind it is. A single uniform name keeps the five methods visually parallel, which makes it easier to spot where they really differ: video, content-text and music set Volume to 1f, and content-text sets BackName from thisObj.name before overwriting it with `name`. I'm not reshaping any of that. The early BackName assignment in the content-text method and the double SetActive(true) in the text method stay as they are, since folding them in would stop this being a pure rename.

Since this is a local inside each method, the compiler will flag any reference I miss. `attribute` doesn't clash with a parameter or other local in these methods as far as I can tell. I should still check that ARCompileUI has no field or property named `attribute` that some of these methods rely on. If it does, the rename would shadow it and quietly change which value is read. The class already has `attributeObjList`, which is a different identifier and isn't affected.

Nothing outside the class sees the name, because it's a method local. Callers reach these records through linkButDic, videoButDic, textButDic, textContentDic and musicButDic, whose keys and value types are unchanged. The other files in this pass, like SelectSpritetUI reading textContentDic and textButDic, need no edits on this account. I'll still rebuild the project to confirm.

For verification, the behaviour to pin down is unchanged output from each creator. With a null `_uuid`, the stored attribute should have a fresh non-empty Uuid, and BackName should be built from the matching GetTable key ("LinkName", "VideoName", "TextName", "ContentName", "AudioName") plus the count. With a supplied `_uuid`, that value should be used verbatim. In both cases ThisObj should be the instantiated object, the dictionary entry should be the same instance the object's "uuid" value points to, and attributeObjList should grow only when the key was new. Volume should be 1f for the video, content-text and music cases. A before-and-after run through the editor, creating one of each button and saving, should give identical saved data.